Two image upload endpoints accept a request where the "PK_UploadedImage" file field is present but holds no data, such as when a form is submitted with an empty file input. These should be rejected with the existing bad-request message rather than passed on to image handling.

Both upload actions take `HttpContext.Current.Request.Files["PK_UploadedImage"]` and bail out with BadRequest only when the file is null or `ContentLength < 0`. A length can never be negative, so that half of the check never fires. An empty file part is probably what a browser sends when the file input is left blank, and it has length zero, so it slips through to the processing that follows. The intent was clearly to require actual content. Changing the comparison to `<= 0` in both places matches that intent and keeps the existing messages, "No parameter found!" and "No Image parameter found!".

I could also check `FileName` or validate the image format. Length is what the code already tests, though, and zero bytes is the case that is missing. Tests for each endpoint should cover three cases. A missing file and a zero-length file should both return BadRequest. A non-empty file should get past this check.